On Linux under Mono, when a program is launched with a parameter path written with backslashes, the target program receives the backslashes unchanged and cannot open the file. Calling the shell helper with no file name throws instead of reporting failure. Parameters should get forward slashes, a missing file name should return false, and the updater's link should open through the same helper.

CCodePack.shell builds a ProcessStartInfo. It already converts backslashes in the file name to Path.DirectorySeparatorChar, because Mono finds an exe's .config only by a path with '/'. The parameter, though, is only wrapped in quotes. A body path like dir\s1.txt therefore reaches the launched program as a literal backslash name, which on Linux is not a path. When strFileName is null, Replace throws. I will apply the same separator replacement to strParam and coalesce strFileName to an empty string. Starting an empty file name should then fail, and shell probably catches that and returns false; that return path still needs a check. The updater's linkLabel handler has its own try/catch that falls back to xdg-open. I will route it through shell so the fallback lives in one place, and drop its System.Diagnostics using.

The test should launch a small sh script that writes its first argument to a file. It passes a parameter containing a backslash and asserts that the script received a forward-slash path. Because the process runs asynchronously, the test polls for the output file. It should also assert that shell(null) returns false. The test relies on /bin/sh and chmod, so it is Unix-only.